Frame lookup during playback always assumes 10 frames per second. For recordings made at any other rate, a frame position maps to the wrong seek time, so the wrong image is shown or extracted. Frames should be found at the recording's own frame rate.

Right now the frame-extractor call in this handler passes a hard-coded 10 as the frame rate, together with the index, the last play direction, the codec and e.Frame.Position. The extractor turns position into seconds using that rate, so a 25 fps recording is sought far past the intended moment. The index already carries the real rate as vindex.FPS. The fix is to pass that value, since it describes the file being played. A configurable default would still be wrong for any file recorded at another rate. The comment needs to say the index's rate is used.

This has to be consistent across every GetFrame path. The sibling helpers also round the seconds-per-frame value to one decimal, and that rounding must go too. Otherwise 15 fps steps 0.1 s and 25 fps collapses to 0.0. The code that hands the extractor this rate probably needs a look as well. An index with FPS zero would divide by zero, so it may need a guard. A test should build a 25 fps file and confirm that every frame in its one second is found at the correct time.